The Android code still refers to the old Garmenix.Com.Android.* namespaces (Fragments, Fragments.Usage, Helpers, Customize), but the project now lives under Garmenix.Com.Droid.*. These stale imports no longer resolve and break the build. This webview fragment should compile against the current namespace layout.

This webview fragment sits in Garmenix.Com.Droid.Fragments.Webview, but it still imports Garmenix.Com.Android.Customize, .Fragments, .Fragments.Usage and .Helpers. Other files are moving off the Android prefix: UsageWrapper now declares Garmenix.Com.Droid.Fragments.Usage, and PayInPersonBarcodeFragment moves to Garmenix.Com.Droid.Fragments. Once that happens, these using lines point at namespaces that no longer exist. I'll switch Fragments, Fragments.Usage and Helpers to their Droid equivalents. I'll drop Customize outright rather than rename it, since its sibling webview file drops it too. I still need to check that nothing in this file actually uses a type from it.

I'm not adding aliases or keeping the old namespace. The rest of the codebase is settling on Droid, and keeping both would invite the ambiguity that now forces PayInPersonBarcodeFragment to write global::Android.Content.Res.Configuration in full. I should watch for bare Android.* references in this file. Inside Garmenix.Com.Droid that resolves correctly, but any leftover Garmenix.Com.Android reference would shadow it. The check that matters is a clean build of the Android project with no unresolved namespaces.